The Sort & Mark parameter model is being reworked, and this controller no longer fits it. A parameter's stored storage type is now the model's own storage-type enum rather than Revit's StorageType. The source value for a host element's instance parameters is also renamed from HostInstance to Host. This controller builds the parameter list, reads values per source and re-validates saved parameters against the model. Until it follows the new model it does not build. It also must not change which parameters count as found, how host parameters are read, or how their default display names are formed.

Right now the controller copies publicParameter.StorageType, a Revit StorageType, straight into smParameter.StorageType. During re-validation it treats a saved parameter as found only when foundParameter.StorageType equals parameter.StorageType. Both assume SMParameter.StorageType is Revit's enum. In the new model that field is SMParameter.ParameterStorageType, the same enum the other controllers already switch on for String and ElementId. The switches over the source also still name ParameterSource.HostInstance, which becomes Host.

The fix is an explicit cast from the Revit value to SMParameter.ParameterStorageType, both where the field is assigned and on the Revit side of the comparison. I could write a mapping switch instead, but the code nearby already casts between the two enums directly. The comment there states that the cast assumes matching numeric values for Double, Integer and String. A cast keeps that same convention, and there is one assumption to check instead of two. The risk is ElementId and None. If ParameterStorageType does not line up numerically with Revit's ElementId, element-id parameters get the wrong stored type. The comparison would then reject every saved element-id parameter as not found. I still need to confirm the numeric values in the SMParameter enum before relying on the cast. The HostInstance cases become Host. The host-data lookup and the display-name format using prefixInstance and prefixHost stay exactly as they are.

Other code probably still names the old enum members and needs the same treatment. That includes any saved XML configs holding the old source name, which may no longer deserialize. A test should build parameters of each Revit storage type, including ElementId, and check that the stored type maps to the right member. It should also check that a saved host parameter with a matching name and storage type is found again and keeps its default display name. A saved parameter whose name matches but whose storage type differs should not be found.